When a layout is imported from a saved file, the editing tools do not act on it the way they act on a layout built with Init. Adding colour values and applying a gradient should change only the cells whose saved change flag allows it, so an imported layout can be edited like a fresh one.

The import code reads ChangeFlag from the XML into model.ChangeFlag. As far as I can tell, nothing then connects that array, or the loaded pixel data, to the objects the editing tools use. Init probably links model.pixels and model.cls1 to model.bPixels' PData and ChangeFlag. After an import, those links likely still point at old or empty arrays. So AddColorValue and ChangeGradient do not respect the flags that were read back. I still need to check exactly how Init sets this up.

The fix is to do the same linking right after the flags are read. I assign model.ChangeFlag to bPixels.ChangeFlag, then call SetDataReference on pixels and cls1 with bPixels.PData and bPixels.ChangeFlag. Reusing Init's wiring keeps a single shared source of truth and avoids copying arrays. The test should import a grid and select cells including one flagged 0. It should set color to 1, add 10, run ChangeGradient, and check the exact channel values: the flagged-0 cell must stay unchanged while the others move.